Creating views by rooms ignores several options on the view creation page. Elevations always come from one marker in the cardinal order, so the marker choice, the direction, the marker offset and the crop offsets do nothing. Rerunning the task makes a second copy of every view even when duplicates are to be avoided. Room schedules are made without the filters the user picked, so each shows every room. The created views should follow what the page says: the chosen marker layout and ordering, elevations cropped to the room, no repeats when asked, and schedules filtered to each room.

Today CreateRoomViews is static. It builds a name from the setting's naming scheme, or "number - name" when there is none, and passes it straight through UniqueName. For an elevation it calls ViewCreation.CreateRoomElevationsCardinal and names each result by its list index into ElevationSides. So the side label assumes the cardinal call always returns its views in a fixed order. For a schedule it duplicates the chosen template or makes a blank room schedule. It never touches the schedule's filters. The setting's other elevation and schedule options, such as the marker option, the direction, the marker offset, the crop offset, duplicate avoidance and room schedule filters, are read nowhere on this path.

I start with duplicates, because that check is cheap. When AvoidDuplicateViews is on, I collect non-template views whose name equals the candidate. For elevations I also match names that start with the candidate plus " - ", because I append the side to elevation names. If any match, I log SuccessSeeNotes and return those views, so they still count as outputs. The check uses the raw candidate rather than the uniquified name. GetUniqueViewName elsewhere now appends " (2)", " (3)", and I don't want that numbering to defeat the check.

Elevations move into their own method, CreateRoomElevations. The single-marker option keeps the cardinal call. I then find the marker whose slot 0 holds the first view, rotate it to the room outline, and crop with the existing boundary helper and the clockwise offset tuple. The multi-marker option places a marker at the average of the outline's corners and makes the first elevation in slot 1. The remaining elevations come from the existing helpers, and which helper depends on whether the family allows more than one view per marker. I drop nulls, put the first view at the front, and crop left and right. Those helpers, the rotation and Log look like instance members, probably from the dimension helpers, so the method can no longer be static. Vertical cropping runs after the marker transaction commits. The other change to SetVerticalCrop makes it open its own transaction when the document isn't modifiable, so CropToRoomHeight can run outside one.

Index-based naming breaks once the order can vary. Instead I name each view from its view direction. The negated direction is where the view looks, and the larger of its X and Y picks the entry in ElevationSides. For ordering, I sort by the angle of that look direction measured from north. I flip the sign for clockwise and normalise into the range 0 to 2π, because C#'s % keeps the sign of the operand. A look direction that is exactly diagonal is the ambiguous case. Ties go to the Y axis, because the comparison is >=.

For schedules I now keep the result typed as ViewSchedule so I can filter it. Each chosen filter names a field. I strip the room prefix from that name to get the parameter. The value is either the room's own value (AsValueString, falling back to AsString) or the typed value, and null becomes an empty string. If the schedule has no filter on that field yet, I add an Equal filter. Otherwise I update the existing one. A field the schedule lacks is skipped.

Tests should run the real task over two rooms. They should check three things: each room gets a plan, its elevations carry side suffixes, and its schedule is filtered to that room's value. A second run with duplicate avoidance should create nothing new. Both marker options and both directions should give the expected order. LanguageConverter's elevation and section strings now name Revit's default family types, so ViewTypeToRevitViewFamilyName no longer uses them: the test helper picks a family type by family name and must find "Elevation" and "Section".